The current-website address-field endpoint at api/v1/websites/current/addressfields, like the other website v1 controllers, is written against ASP.NET Core MVC. The service runs on classic ASP.NET Web API, so the controllers need to target that framework. The endpoint must keep its URL, route name and response shape for existing clients.

Today AddressFieldsV1Controller imports Microsoft.AspNetCore.Mvc. It puts a class-level Route attribute to act as a path prefix, and GetAsync returns Task<IActionResult>. In Web API 2, a class-level Route is not combined with the action routes as a prefix. RoutePrefix does that job, and IHttpActionResult replaces IActionResult. I switch the import to System.Web.Http, change the class attribute to RoutePrefix and change the return type. The action keeps Route("", Name = "AddressFieldsV1"), so the full URL and the link name stay the same. Keeping attribute routes avoids moving to convention-based routes, which would lose the named routes.

BaseApiController.ExecuteAsync probably has to return Task<IHttpActionResult> as well. That base class and the ResponseType import still need a look, along with whether attribute routing is switched on at startup. The sibling controllers need the same change. In WebsitesV1Controller, the "~/api/v1/settings/website" route has to keep overriding its prefix, next to SettingsV1Controller's prefix. A test should pin down that GET on this path reaches GetAsync, returns AddressFieldCollectionModel, and that AddressFieldsV1 still resolves for URL generation.